The account balance report form no longer compiles against the reworked ekstre dialog and list base classes, so the build is broken. Its "Ekstre" detail must still open the account statement with the carried-forward (devir) option starting from the report's own checkbox, remember a toggle made inside the dialog, and total the BORC, ALACAK and ISLEMMIKTAR columns. The "İşlem" action and the Borçlu/Alacaklı/Tümü balance filtering must behave as before. The form needs to build again with no change in what users see.

Today the Ekstre handler calls EkstreDialog.GosterDevirli with the loader lambda and then the named arguments devirli, onDevirTik and para. The dialog's parameters have been renamed, and CariListForm already passes its column list as toplaAlanlari. I update this call the same way. The starting state goes to devirBaslangic, the callback that writes back the local devirli goes to devirDegisti, and the three column names go to toplaAlanlari. The loader lambda reads devirli when it runs, so a toggle in the dialog still reaches CariServis.Ekstre on the next reload. I also pass explicit positional placeholders (null, empty strings, 0) for the parameters between the loader and the devir ones. Before building I need to check their count and order against the current signature, because a shift would put a value into the wrong slot without any warning.

The EkIslemler override currently declares element names (Ad, Tik) on its tuple. CariListForm is dropping the names from its overrides, which suggests the base declaration changed. An override whose tuple names differ from the base does not compile, so I use the unnamed (string, Action<HesapBakiyeSatir>) form. The array literal and the ("İşlem", Islem) entry stay as they are.

In the listing method, kalemler is declared with var from CariServis.MizanListele, and the _yon switch then assigns to it again. If MizanListele returns a concrete collection, the filtered IEnumerable from that switch cannot be assigned back, so I declare kalemler as IEnumerable<HesapBakiyeSatir>. A test should open the ekstre with devir both on and off, toggle it inside the dialog, and confirm that the reload uses the new value and that the three columns are totalled. It should also run each _yon filter and confirm the Tümü/Borçlu/Alacaklı results match the current behaviour.